Totals for transposed queries are gated on the wrong totals-mode flag, so requests that ask for totals may get none, or may get a totals sub-query they never asked for. Totals should follow the same single totals flag that the other node tasks check.

Right now this task checks CalculateTotalsMode.Base twice. It checks it once when building the extra totals sub-query, which keeps none of the request's drill-downs and only the first level's transposed fields, and once again when joining, where it looks up that sub-result by TotalDrillDown and calls First. The other node tasks are moving away from their separate flags (Vertical, Grand, Rows, CalculateSeriesSummary, TotalsByColumns, DonNotAllowDelete) to CalculateTotalsMode.Totals. If this task keeps testing Base, a request with Totals set gets no totals here, while other parts of the same pipeline do produce them.

So I switch both checks to Totals, and I keep them identical on purpose. If the build check and the join check ever disagree, First throws because no sub-result has the total drill-down, or TotalDrillDown.Value is read while null. Other uses of the old flag names in the project still need a look. A test should pin down two cases: with Totals set, the totals row is produced and joined; without it, no totals sub-query is built and nothing throws.